When a player watches the reward video in the play dialog to the end, the game does start, but not at the wave the dialog offered for the video. It should begin at that offered wave, because that is the reward the player watched the video for.

In N5UIDialogPlay, CallbackAdsFinished calls Play() only when the video completed. A skipped or failed video leaves the dialog open. On completion, nothing sets N5SceneManager.Static.startWave before Play() runs, so the run probably starts from whatever startWave already holds rather than from the offered wave. The dialog already has CalculateStartStage(), which presumably computes the offered wave from the best wave and stageIntervalPlayWithAd. So the fix is to assign startWave from it inside the isComplete branch, just before Play(). Recomputing anything elsewhere would risk the offer and the actual start drifting apart. The incomplete path stays as it is.

For the test, I set best wave 4 with a jump interval of 2 on a five-wave table, where the offer is wave 5. I open the dialog and invoke CallbackAdsFinished(true) directly, because no ad is ever ready in tests. Then I assert that the wave text reads "5" once play is ready. That pins the run to the offered wave rather than to the default start.